Opening a registered player's castle with prepared server state, and reading that player's device state on the server, is written out twice: once in the City tests' Castle helpers and once in the UI tests' Castle helpers. The two copies already differ. Tests in both areas should share one way to do this, so the suites stop drifting apart.

Today the City tests' static Castle class has an Open(params Action<Device>[]) that registers a GameSession and applies each setup under Server.SyncRoot via GetOrCreateDevice. It then starts the game, subscribes to CityBuilderController.Instance.PlayerMapLoadComplete, runs until that fires, and runs three more frames. It also has OnServer(game, read), which reads GetDevice under the lock. The UI tests have their own Castle.Open(Action<Device> setup = null), which uses GetDevice instead of GetOrCreateDevice, and a Server<T> reader that does the same as OnServer. Besides being duplicated, the two copies have diverged.

These operations belong on the session itself, so I'm moving them onto GameSession. There will be a static OpenCastle with the params form and GetOrCreateDevice. The wait for the castle to load becomes a separate fluent UntilCastleLoaded that other code can reuse after Start. OnServer becomes an instance method.

I'm keeping the catch-and-Dispose so a failure while opening doesn't leak the session. Deleting both Castle copies means every caller has to change. The UI inbox and forge tests, and the City tests, which probably call Open and OnServer, need to call GameSession.OpenCastle and game.OnServer and add a using for SollaRix.Tests.Game.

The existing tests are what pin this down. They should pass unchanged in behaviour: setups are applied before Start, the castle has loaded before they run, and server reads see the device's current state.